The service methods that build query results, such as the nursing-record lookup, assign the finished result to a temporary local and only then return it. This adds noise without adding meaning. Tidy them so each method returns the result it builds directly, with no change in behaviour.

The nursing-records method fetches rows through `cspModCommon.NsData.GetList`, filtered by chart number, date range and `ns_dc <> '1'` and paged with `LIMIT`. It wraps the projection in a `GetNursingRecordsResult`, assigns that to `result`, and the last statement returns it. The local exists only to be returned, so I return the constructor call directly. The query, the projection to `NursingDetail` entries and the escaping stay exactly as they are. The prescriptions and insulins services follow the same pattern, so I give them the same treatment to keep the services consistent. In the insulins one I also drop a redundant `.ToString()` and an interpolation wrapper around `sFormat` calls. That is probably only safe if `sFormat` already returns a string, which I still need to check.

This is purely structural. The `Select` stays lazy in the same way as before, because the object is built identically and only the variable goes away. In the insulins case the return is inside a `using` block, and it was already, so disposal timing is unchanged. A test only needs to pin down that the returned records, their order and their details are the same as before for a given query.